The status bar sometimes never shows the current branch. If a file in the workspace changes while the first branch lookup is still running, the branch name stays blank or stale until some later VCS event refreshes it. The branch should show reliably no matter how many file-change events arrive.

In the branch switch dialog, choosing a branch that only appeared after fetching inside the dialog silently does nothing. It should switch like any other branch.

Failures of the assign-task command in the status bar are also never logged, so they cannot be diagnosed.

Today `UpdateVersionControlStatusAsync` creates a new `_vcsUpdateCts`, awaits `GetCurrentBranch` with its token, and returns early if that token has been cancelled, so a stale branch name cannot overwrite a newer one. Then it calls `CheckForUncommittedChangesAsync` with the same token. According to its own summary, `RefreshUncommittedChangesCount` shares `_vcsUpdateCts` and cancels whatever status or count refresh started before it. File-change events go through that count refresh. So a single file change during the first branch lookup cancels the branch token. The lookup then takes the early return and the branch name is never written. Nothing retries it until the next VCS state event, which may never come.

The count refresh exists only to coalesce writes to `UncommittedChangesCount`, so it has no business cancelling the branch lookup. I want two tokens. The count step keeps using `_vcsUpdateCts`, so a later count refresh still supersedes it. The branch lookup gets its own `_vcsBranchCts`, which only a newer call to `UpdateVersionControlStatusAsync` cancels. That keeps the stale-result guard where it matters, between two status refreshes, without letting file churn starve the branch name. I considered dropping the cancellation check after `GetCurrentBranch`, but then an older, slower lookup could overwrite a newer branch after a switch. I also considered having `RefreshUncommittedChangesCount` create a separate token without cancelling the status refresh's token. That would let a stale status refresh write its count after a newer count refresh, which is exactly what the coalescing is meant to prevent. Both summaries need rewording so they describe the split correctly.

I capture `cts.Token` into a local up front and pass that local to `CheckForUncommittedChangesAsync`, which keeps the count step tied to this run's source. `Dispose` must cancel and dispose `_vcsBranchCts` alongside `_vcsUpdateCts`, so a lookup still in flight after disposal hits its cancellation check and returns. `Handle(VersionControlStateEvent)` currently calls the async void method directly. That event probably can be raised off the UI thread, and with two CTS fields being swapped plus bound properties being written, I would rather post the call through `Dispatcher.UIThread`. Then both refresh paths mutate the fields from one thread. The file-change path should be checked to make sure it is also on the UI thread.

The branch switch flow looks up the user's selection in `allBranches`, which is built from the initial local and cached-remote lists. The in-dialog fetch callback already fetches and returns fresh lists, but it only hands them to the dialog. A branch that appears only after fetching is missing from `allBranches`, so `FirstOrDefault` returns null and the method quietly returns. The fix is for the callback to assign the fresh concatenation back to `allBranches` before returning it, so later lookups see the fetched set. The comment describing the snapshot limitation then becomes wrong and needs updating. While I am here, `AssignTaskCommand` gets a `ThrownExceptions` subscription that logs errors, like `SwitchBranchCommand` and `CreateBranchCommand` already have.

The key case to pin down is the race itself. The test opens a pushed workspace, creates a fresh `StatusBarViewModel` so its constructor starts the first status refresh, and immediately handles a `WorkspaceFileChangedEvent` for a file in the folder. It then waits until `CurrentBranchName` equals what `git branch --show-current` reports. Before the fix, the file change cancels the shared token and this wait should never succeed. The test should dispose the view model and close the window, so the new dispose path for the branch token also runs.